The cadastre dialog DlgKataster carries its own private check that turns a typed value into a number for a query condition. The cadastre part now calls the program's shared utility library. The dialog should keep no private copy of this helper, so the rule lives in one place.

Today SqlNumber in DlgKataster walks each character of the value. If any character is not a digit, a dot or a minus sign, it returns the literal "NULL", so a condition like "cpa=NULL" matches no row. Otherwise it returns the text unchanged. An empty string also comes back unchanged, which its comment admits and only tolerates because callers pass non-empty values. The cadastre part now reaches the shared library as Utilities.Functions, through the global alias to UTILDZN, so a private copy here is probably either unused or a duplicate of what that library is meant to provide.

Before I delete it, I have to search the rest of the partial class DlgKataster for calls to SqlNumber. Any caller must move to a shared equivalent that keeps the same results: "125" stays "125", "12a" becomes NULL, and empty input is handled the same way. Otherwise the build breaks, or queries change quietly. I want a test that fixes those three results for whatever the remaining callers use.